Destroying a pirate or a pirate den currently crashes: the bounty routine throws "not implemented". The player should be paid a bounty that grows with the target's level, be told so, and receive a dog tag so hunting jobs can be completed.

Right now getBounty(name, level) throws NotImplementedException, so every kill that reaches it fails. Hunting jobs depend on it too: isJobComplete counts STATS_ship_kill_dogtags for "Hunt" jobs, and completeJob takes qty tags back off. If no bounty is ever paid, no tag is ever earned and those jobs can never finish. I want one place that does all of this. It pays 100 credits plus 50 per level, and Mathf.Max keeps that at 100 or more if a level below zero comes in. It adds the same amount to STATS_Total_credits_earned and adds one dog tag.

I use the shared tag counter rather than tracking kills for each job, because that counter is what the job check already reads. Feedback goes through SHIP_status, the same way completeJob reports, with the target's name and the amount formatted "C0". The callers in the pirate and den destruction code probably still need a look, to confirm they pass the right name and level. A test should pin down these cases:
- level 0 pays 100
- level 2 pays 200
- a negative level pays 100
- each call adds exactly one dog tag